The release helpers for permissions update objects cast their pointer to void* every time they free it. The cast adds noise and suggests the free works on raw, untyped memory. We want these helpers to free the typed pointer directly, matching the cleanup style used elsewhere in the module. Behaviour must stay exactly the same: release internal resources first, then free.

Each helper checks that `updates` is not null and calls the matching release routine, such as `ReleasePermissionsUpdates`, `ReleaseCheckoutPermissionsUpdates`, `ReleaseGrantDenyPermissionsUpdates` or `ReleaseCheckoutElementPermissionUpdates`. Only then does it free the block with `delete((void*)updates)`. The explicit cast is the only thing I am changing. In the same cleanup pass I am also dropping `(void*)` casts and extra parentheses in a neighbouring file, for example `delete((void*)memory)` becomes `delete(memory)`. So `delete` probably accepts a typed pointer through an implicit pointer-to-void conversion, which makes the cast redundant. Before I drop it, I still need to check that no overload of `delete` takes the concrete pointer type and would bind differently without the cast. If one exists, removing the cast would silently change which routine frees the memory.

The null guard and the order of operations stay as they are. The comment already says that releasing before freeing avoids reading freed memory. I am not turning this into a shared generic helper. Each release routine differs by type, and a one-token edit keeps the review trivial. For tests, I want to pin down that each helper still calls its release routine exactly once before the free, and that passing null does neither.